Nothing pins down what happens when Traffic Monitor starts with a damaged Config.xml, for example one cut off partway. The wanted behaviour is that the user sees the warning exactly once, and the damaged file is kept aside for inspection. The monitor then starts from default values, ignoring whatever could still be read, and writes a fresh config that records the damage. A test should guard this so a bad config can never block or confuse startup.

I want a test that feeds the monitor a config cut off in the middle of a Section element. That fragment still holds a readable Page0 value, NUD7 set to 5. Checking afterwards that NUD7 is 2 shows that nothing was taken from the partial file, rather than only that the file failed to load. I read M.Opt.NUD7 before Quit in case closing saves the options. I keep the asserts after Quit so the monitor is always shut down, even when one of them fails. The test also checks three things: Config.xml.bad still starts with the original XML, the new Config.xml mentions IsDamaged, and exactly one message box appeared.

The hard part is the message box. It is modal and probably comes up before the Monitor form exists, so Start() would block on it. I run a background thread that polls Application.OpenForms for a form whose type name contains "MessageBox". It remembers that form and closes it on the UI thread through OnUI, so one box is never counted twice. It only closes a box once its handle is created, and it stops once a Monitor form is open. Joining that thread before the asserts makes the count final. Matching on the type name instead of the caption is probably looser than ideal, but it avoids depending on the message text or language. If a second warning slipped in, the count would catch it.